The pattern raycaster's casts (the shank/bend/bite/gap pattern, the two-way cast, the stepped probe and the trajectory cast) give callers no say over trigger colliders. Each follows the project-wide physics setting, so a trigger volume can block or escape a cast depending on global config. Callers need to choose per raycaster whether triggers count as hits. Separately, the trajectory cast from an edge computes a negative flight time under normal downward gravity, so it samples nothing useful. The edge flight time should be positive for an upward launch, matching the documented formula.

Every Physics.Raycast call in this class passes only origin, direction, hit output, distance and layerMask. Without the trigger argument, Unity falls back to the global queries-hit-triggers setting. That means the shank, bend, bite and gap rays in the pattern cast, the paired rays along direction1 and its negation, the stepped probes in the loop that overwrite initialHit, and the per-step ray in TrajectCast all depend on something outside the class. A caller who wants to ignore trigger volumes, such as pickup zones or audio areas, while probing for ledges cannot do so without changing global state for everything else.

I want one queryTriggerInteraction value that every cast in the class honours. I'll pass it as the extra Physics.Raycast argument at each call site and won't split behaviour per ray. I'm choosing that over per-method parameters because the four pattern rays are meant to act as one probe. Mixing trigger handling between them would make the collision detection that follows inconsistent. The value itself will probably be a field on PatternRaycaster with a default of UseGlobal, so existing callers keep their current behaviour. I still need to check how it gets declared and initialised, and whether constructors or serialized settings elsewhere should expose it.

The flight-time bug is a sign error. The edge branch computes 2·vy/gy. With gravity pointing down, gy is negative, so an upward launch gives a negative duration. The step count and sampling that depend on that duration then do nothing sensible. The standard time for a projectile to return to launch height is 2·vy divided by the magnitude of downward gravity, so dividing by -gravity.y is the fix. The doc comment should say the same. The non-edge branch already negates gravity.y inside the square root and wraps the result in Mathf.Abs, so I'm leaving it alone.

On edge cases: vy of zero from an edge now gives zero flight time, the same as before. A downward launch from an edge still yields a negative value under this formula, which deserves a separate look rather than folding into this fix. The trigger setting adds no new edge cases beyond Unity's own semantics. Collide, Ignore and UseGlobal map directly onto the engine's behaviour.

For tests, I'd put a trigger collider in the path of each cast type. With Ignore it must produce no hit; with Collide it must report the trigger. I'd also check that a solid collider behind the trigger is found under Ignore. For TrajectCast from an edge, velocity.y of 5 with gravity.y of -10 should give a flight time of 1 second. That is positive where the current code gives -1. I'd also confirm that the documented non-edge example still gives 1 second: vy 0, gy -10, origin.y 5.